Opening an ELF file never lists any section or symbol names: reading the file fails even when the file is well-formed. The reader should find where each name in the section-header and symbol string tables ends and return the proper names, such as ".text", so that the data objects in ELF output can be browsed.

When the reader takes a name from a string table, it looks for the terminating zero with Array.IndexOf and passes a literal 0. In VB that literal is an Integer, so the call probably resolves to the untyped Array.IndexOf(Array, Object, Integer) overload. A boxed Integer 0 never equals a Byte element, so the search returns -1 even when a null byte follows. EndOfField minus sh_name then comes out negative, GetString throws, and the outer Catch fails the whole read. The symbol-table loop has the same fault with st_name.

The fix is to pass CByte(0) and an explicit CInt start index, so the generic Byte overload does the comparison. I am not copying the bytes by hand or writing my own scan, because that adds code for no gain. With this fix, an st_name of 0 finds the leading null and gives an empty name. A test should build a small ELF image with .shstrtab, .symtab and .strtab, then check that the reader lists the expected data objects with their names, addresses and sizes.